The network-names model no longer builds against the updated shared enum definitions, since the validation-mode and usage-data-source member names it uses have been renamed. It needs to compile again while still validating on every property edit and flagging empty NetworkNames when limits are set.

Right now the constructor registers ValidateNetworkNames with IsMissingNetworkName and sets ValidationMode to EnumPropertyValidationMode.AllProperties. The validator raises IsMissingNetworkName when UsageDataSource equals EnumUsageDataSource.CDR, NetworkNames is empty, and any of LimitPerMonth, InitialWarning or IncrementalWarning is above zero. The enum sets have been renamed across the project; other models are moving to EnumPropertyValidationMode.All and None, and the preferences default for usage source is becoming EnumUsageDataSource.Unknown. So AllProperties and CDR probably no longer resolve here.

I only touch the two enum references and leave the condition itself alone. AllProperties maps cleanly to All, which keeps the run-on-every-property behaviour the comment describes. The source check is less clear: the nearest member I can use is Unknown, but that may not mean the same as CDR, so I want to confirm the mapping in the enum definition before relying on it, and the comment that still mentions the CDR source will need updating to match. A test should pin down that the flag is set for the chosen source with LimitPerMonth 5 and empty NetworkNames, and stays clear for other sources or when no limits are set.